Code across the solution, including the web form layer, still refers to enum members by their old names. These include a slicer restriction type on table data-entry columns and the grid refresh mode used when refreshing numbers. Those members have been renamed, so this file no longer matches the model and fails to build. Callers need to use the current names, and behaviour must not change.

This file uses two enum members that were renamed in the model. The slicer-column lookup throws "Could not find slicer column" unless the column's data-entry options have the CellSlicer restriction type. The grid rebuild path builds a WebGridSerialiser with Grid.RefreshMode.SaveActions. Other projects are moving to the consolidated names. Slicer-related checks elsewhere now compare against TableDataEntryRestrictionType.Slicer. The default data-only refresh in the web view now uses Grid.RefreshMode.UpdateNumbers. I'll switch this file to Slicer and UpdateNumbers.

I'm keeping the edit to renames only, rather than rethinking which mode this rebuild should use, because the surrounding control flow should stay exactly as it is. I still need to confirm that SaveActions really corresponds to the numbers-only refresh and not to ReplaceAll or MaintainPagers. Picking the wrong one would quietly change how grids re-serialise after a rebuild. If tests exist, they should pin two things. A column with the slicer restriction must pass the slicer lookup and other columns must still throw. The rebuild must keep existing layout and pager state while updating the numbers.